Once the vodka has filled the alcohol meter, it can be drunk again as soon as a little alcohol wears off. A full meter should refuse every drink, with no healing and a nausea ("ТОШНОТА") HUD message, until the alcohol has fully worn off. Otherwise the cap means little.

Right now CanDrinkAlcohol probably only compares the current alcohol level against the cap. After a full session, 25 seconds of decay is enough to open it up again, and the player can top up one drink at a time and keep healing. I want a latched "full" state instead. It is set when the meter hits the cap and cleared only once the level has decayed to zero. A longer per-drink cooldown would not do this, because it would also slow ordinary drinking below the cap.

A refused press must leave hp untouched and show the message containing "ТОШНОТА" on HudMessageReceiver. It probably should not start the drink's cooldown either. The existing trip test, which asserted CanDrinkAlcohol was true after 25 seconds, has to flip to false. The new test drinks six times at hp 50, checks that the seventh is refused, then waits 60 * 50 frames. The comment there says that is 5 units at 0.1 a second. After that the next drink works and brings hp to 80. The test then waits out that drink's cooldown so no state leaks into the other tests.